The DXF width check in DrawingAndLinkTests can read past the end of the exported 基礎リスト.DXF lines and throw an index error instead of asserting on the widths. The scan should stay within the file's bounds so the test only fails when the 2000.0 width is really missing.

The loop walks the trimmed DXF lines from index 1 up to dxf.Length - 12. For each "LINE" entry on layer "_0-1_" it compares dxf(i + 10) with dxf(i + 14) and, when they match, adds Val(dxf(i + 12)) - Val(dxf(i + 8)) to widths. The furthest index it touches is i + 14. At the top of the range that is dxf.Length + 2, which is past the last valid index, dxf.Length - 1. Because AndAlso short-circuits, this only blows up when a LINE on that layer sits within the last few lines of the file. That makes the failure depend on the file's contents and hard to reproduce.

The fix is to lower the upper bound to dxf.Length - 15, so i + 14 never goes past dxf.Length - 1. I could add a per-iteration length check instead, but the bound already encodes the lookahead, so I only need to correct it. The filter logic and the Assert.Contains(2000.0, widths) expectation stay as they are. The test should still find the 2000.0-wide line without an out-of-range read.